The Character class carries "//OK" markers all through it: a standalone one near the using directives, and trailing ones on many enum and method declarations such as enumTribe, setRand, clear, checkLive, getFAge, getPower and adventure. They were probably review checkmarks at some point, but they carry no meaning for a reader. They also clutter signatures and suggest the unmarked members are unreviewed. Please remove these markers across the class so the declarations read cleanly. Behaviour must not change in any way, and the real explanatory comments, including the Japanese ones and the XML doc summaries, must stay.

The class as it stands has a stray "//OK" comment on its own line just above the class declaration. The same token is appended after the opening brace of many members: the enums enumTribe, enumType and sexType, and methods such as getTypeName, the constructor, setRand, getCount, getEmptyID, both clear overloads, doCommandAll, getTribeName in both forms, getSexName, checkLive, getFAge, getStatus, getHeight, getConditionRate, getFullPower, getPower, getBeat, getEdge, getParry, getMemberCount, getLiveMemberLen and adventure. None of these markers explains anything. Other members, like the movement count method or the one returning the next position, have no marker. So the markers hint at a checklist that is partial and can no longer be trusted.

The need is cosmetic but real. The markers make signatures noisier and invite readers to infer status from them. I want the declarations to end at the opening brace and nothing else.

The approach is to delete only the exact "//OK" token in each place, keeping the brace and everything else on the line. For the standalone line I remove the whole line, since nothing else is on it. I considered replacing the markers with something more meaningful, like a review note or a doc comment. But there is no information behind them to preserve, so inventing text would be worse than dropping it. I also won't touch the neighbouring comments. The Japanese trailing comments like //最大力, //力, //殴り, //切れ味, //防御, //移動力 and //パーティーメンバ数 describe the member. So do the inline ones on fields such as heightRateMin, and the XML summaries above setRand, clear, checkLive and getFAge. All of those stay.

The edge cases are about not over-matching. Some lines have a different trailing comment after a closing brace, for example "} //最大力", and those are not markers. A careless search for "//" would damage them, so I match the literal "//OK" only. Enum bodies, switch statements and the arithmetic inside getFAge, getConditionRate and the combat getters must stay identical. Whitespace inside the lines, including the tabs and the spacing inside parentheses, should also stay as it is, so that later blame history stays readable.

No other file should need to change, since comments have no effect on compilation or behaviour. It is still worth a quick search through the rest of the project for the same "//OK" convention. If it shows up elsewhere, it could be cleaned the same way later, but I'll keep this change to this one class.

For verification, the project should build exactly as before, with no new warnings. A search for "//OK" in the class should find nothing. Any existing behaviour checks around checkLive, getFAge or the power and condition getters should give identical results, because no executable text changes. Comparing the compiled output before and after would confirm that.